The metaclass factory methods that build components from an owner (the chart legend classes, forms, edits, grids and others) carry an unreadable name, __n44d8890f883820620ec58307. Callers and readers cannot tell what it does. It should have a clear, conventional creation name so the factory API is usable and discoverable.

Right now each nested metaclass, such as MetaTIWCustomDynamicChartLegend and MetaTIWDynamicChartLegend, overrides a method called __n44d8890f883820620ec58307 that takes a Component AOwner and returns a new instance of its class, for example new TIWDynamicChartLegend(AOwner). The behaviour is fine. The problem is the name: it is unclear, and it hides that this is the owner-only constructor path. I'm renaming it to Create. That matches the summaries in the sibling files ("Creates a ... for AOwner"), and a user would go looking for that name.

Since these are overrides, the rename is not local. The base metaclass declaration has to change in the same step, and so does every override. That includes the form, WAP, grid, memo and chart classes in the other units, or they will fail to compile. Call sites that invoke the old name probably exist too, and I still need to find and update them. The bodies stay identical. A test should pin down that calling Create through the base metaclass with an owner returns an instance of the concrete type, in both legend classes.